In the group scheduler, a special day whose remarks are only spaces is accepted and saved as if it had real remarks. Also, when an update fails, the user is told nothing, so a failed save looks like success. Whitespace-only remarks should count as empty, and a failed update should show a visible error with the reason.

At present the special-day branch checks txtSpecialDay.Text.Trim() but compares txtSpecialDayRemarks.Text to "" without trimming. Remarks of just spaces therefore pass, and UpdateProfile runs with profile type 4 and blank-looking remarks. The fix is to trim the remarks in that check the same way the date is trimmed. The remarks still pass to UpdateProfile untrimmed. I keep that as is because only the emptiness test is the problem.

Further down, the success path sets "Successfully Updated." on objWPT_DisplayMessage, calls DisplayMessageBox and hides the control. When that status is false there is no else branch, so nothing is shown. I am adding a failure branch that sets "Failed to Update." with strErrorMessage appended, calls DisplayError and leaves the control visible. That matches how errors are probably shown elsewhere. I still need to check that strErrorMessage is filled on every failing path, or the message may end abruptly. A test should pin down two things: a save with space-only remarks is not treated as a special-day update, and a failed update renders the error text.